The boot scenes the test host builds hold too little for the sound, camera and main-menu backdrop scripts. SoundManager has no clips, the level camera scripts, lights and minimap that a level switches on are missing from the main camera, and the main menu has no lightning or crow. So the menu music, credits music, fades, zooming, panning and the minimap cannot be tested. The scenes should carry what these scripts look up, so that tests can check music volumes, fades, camera bounds and the minimap as a player would see them, with no errors.

Today the first scene gives the Main Camera a GUIPannelHolder with a TextContainer and MenuSquares, a ClickBlocker box and a Book_Holder. That is enough for the boot itself. The camera's SoundManager, though, has every AudioClip field empty, because in the game those clips come from the inspector and the host has no inspector data. Anything that plays menu music, rain, thunder or credits music therefore has nothing to play. The main menu scene likewise stops at the profile dialogs, so the scripts that animate the stormy backdrop have no objects to find.

For the clips I want to fill every public AudioClip field on SoundManager, found by reflection, and not list the fields by hand. Each clip is named after its field and is 3 seconds long. A hand-written list would drift whenever a field is added. Naming by field lets a test assert on names such as MM_BG_Music or CreditsMusic without another table to keep in step. A fixed length gives any script that waits on a clip's end something finite.

The level camera needs MoveSlideCamera03, ZoomInOut03, CameraCollisionAdjust and HiddenObjectLevelUserInteraction. They start disabled because OpenWorldGameManager.SwichMainCameraScripts switches them on only in a level; if they were on at the main menu they would move the camera there. ModifyCameraFar, Minimap, GlobalImageModifiers and ContrastEnhance are added enabled. The camera also gets a DialogueAccept box with its collider off, so it cannot catch clicks meant for other objects, a Directional light with LightAdjustmentScript, and a GUILight. It gets a Minimap child at local position (5.5, -3.9, 30). The minimap's screen, background and blur parts, 4:3 and wide, all sit at its local origin, so the minimap script starts from a known state. I also add a MenuBackGround renderer under the GUI panel.

On the main menu I add Lighting_1, with its sprite-sheet animation, and Lighting_2. Both start fully transparent, so a flash only shows when a script raises its alpha. I also add a Nori renderer and a _Crow carrying cat_eyes and its delay animation. Its uvAnimationTileX is set to 5, probably the frame count of its sheet; I still need to check that against the script.

Tests should pin down that the menu music loops at the saved music volume while rain and thunder use the effects volume, and that credits stops the rain and plays the credits music. Returning should bring the menu music back. New music should fade the old out, and a faded stop should stop and clear everything. In a level, scrolling and the zoom keys should keep z between -30 and -24, panning should stay inside the room's half width, and MinimapScreen4x3 should follow the camera's x. Every run should end with no host errors. A new set of level and credits scenes, built with these helpers, has to exist for those tests.